The game manager should take its ad handling from the new UA-based manager component and stop using the old ads manager. The game-over message should also come in with a short half-second timing instead of the default. Otherwise ads go through the retired path.

GameManager keeps a private AdsManager field. In Start it fills that field with GetComponent<AdsManager>() and logs a warning if nothing comes back. The ad handling is moving to a UAManager component, so GameManager should reference that type. I keep the field name adsManager so that later uses, such as the code that runs off adsTime, stay the same. I still need to check that UAManager offers the methods those call sites use. The null check and its warning stay as they are. If the scene's GameObject has no UAManager attached yet, the warning fires and ads don't run. So the prefab or scene setup must be updated along with the code.

In Update, the game-over branch calls userTextManager.setTextAppear with "GAME OVER" and STATUS_GAME_OVER. I pass 0.5f as a third argument. That needs TextManager to have a setTextAppear overload or an optional parameter taking a float, which probably comes with the same change. I don't touch the status guard, because it is what keeps the text from being set again every frame. A test should confirm that GameManager finds UAManager when it is present and warns when it isn't. It should also confirm that game over triggers setTextAppear only once, with 0.5f.